When monsters are placed on the combat field, taking a spot should drop that spot and every spot overlapping it from the free positions in one consistent step. It should not depend on a separate index-based removal, so no unrelated spot is lost and no monster overlaps another.

At the moment, once a monster in MonstersInMonsterParty gets its p_FightingPosition set to pt, emptyPoints loses an entry twice. First it removes the entry at idx. Later, after AddRectangleToList and tmpList.Remove(pt), it runs a RemoveAll over every point whose 64 by 64 square intersects pt's square. That predicate already matches pt itself, because a rectangle intersects itself. So RemoveAt(idx) adds nothing when idx points at pt. If idx ever falls out of step with pt, it drops an unrelated free spot and shifts the list before the overlap sweep runs.

I'll delete RemoveAt(idx) and move the RemoveAll up to sit right after the position is assigned, with a comment saying the chosen point and its overlaps go together. AddRectangleToList and tmpList.Remove(pt) probably don't read emptyPoints, but I still need to confirm that. A test should place several monsters and check that no two fighting positions overlap, and that emptyPoints still holds every non-overlapping point.